When a view does a full refresh for a match, the collection name label ends up showing the match name instead of the collection name. On a full refresh the label should keep the collection name. The match name should appear there only when the parent match's name itself changes.

The update method runs several branches on a full refresh, which is when optPropertyName is null. The collection branch runs first and writes the collection name into m_collectionName. Then the later branch is entered for either a null property name or PARENT_MATCH_PROPERTY_MERGE_PREFIX + "Name". Whenever piMatchVM is set, that branch unconditionally writes piMatchVM.Match.Name into the same label, so the collection name is always overwritten. The existing comment even describes this as intended, but it is the wrong outcome.

I could drop the null check from the outer condition. That would also skip the piSegmentVM path on a full refresh, which I don't want to change. So instead I'll guard only the match write with optPropertyName != null and rewrite the comment to match. One edge case: on a full refresh with piMatchVM set, control now falls to the piSegmentVM check. I need to confirm whether both can be non-null at once. If they can, that path would write into the label instead. Tests should check that a full refresh keeps the collection name and that a "ParentMatch.Name" update shows the match name.